When I tick a kit as used on the team's kit page (home, away, goalkeeper, third, training, or one of the other kit slots), the new kit silently becomes the one being edited. The page, though, still shows the kit I was looking at. Whatever I change next on the page can land on the wrong kit. Ticking a kit should only make sure that kit exists and is marked as used. The kit being edited, and the kit shown, should stay as they were until I pick another one with its radio button.

Each kit checkbox handler does three things, and the third kit's handler does a fourth. It stores the tick in m_IsKitUsed and enables the matching radio button. If the slot is empty, it creates a Kit for it, and that same assignment also sets m_CurrentKit to the new object. The summary comment admits the catch: the new kit becomes current, but the kit page is not reloaded. So after ticking, say, the goalkeeper kit while looking at the home kit, the controls still show home-kit values while m_CurrentKit refers to the goalkeeper kit. Edits made on the page then probably go to a kit the user is not looking at. The shared UseKit helper for the higher slots (17 and up) has the same chained assignment, so it needs the same fix.

The code offers a second way out: keep the switch and reload the kit page, or check the new kit's radio button from the handler. I don't want that. The radio buttons already decide which kit is current, and ticking "used" is a separate choice. Jumping the view to a blank new kit each time a box is ticked would surprise the user. It would also tie two controls together that are meant to be independent. The simplest fix is to drop the m_CurrentKit assignment and keep only the slot fill. I will also reword the summary comment to say that the radio buttons make a kit current.

On edge cases: if the slot already holds a Kit, the handler never touched m_CurrentKit anyway, so that path is unchanged. Unticking still keeps the Kit object and only clears m_IsKitUsed. The third kit's reward-list entry is handled after the slot fill and doesn't depend on m_CurrentKit, so it is unaffected. A newly ticked kit's radio button becomes enabled, so the user can still choose it and edit it. Whether the radio handlers load the page correctly for a freshly created kit is probably fine, but it deserves a quick check.

A test should open a team whose kit page shows the home kit and tick checkGkKit. It should then assert two things: that m_Kits[2] is now non-null, and that m_CurrentKit is still the same object as m_Kits[0]. That pins both halves: the kit is created, and the selection is left alone.